Task level 11 can't be won as it stands. Its stars count kills of white and black young rats, but nothing in the level ever brings the giant mother rat that bears them. The player closes the intro and waits, and no enemies come. The level should send the mother rat into the lane once the intro is closed, and only once. Her young should then appear so the kill goal can be reached.

Today Help011 only handles the card hint. When UIxinshou011.cardCount rises it slides in a hint card, and closing that card sets tshelp so the HUD's card button answers. Nothing spawns an enemy, so the white (Bbaishu) and black (Bheishu) young that the stars count never exist. Level 11's spawner belongs in this script, which already runs per frame, resets its own state in Start, and owns the level's scene objects. Levels 12 to 15 do the same in their Help scripts, and Help013 now sends its first wave when PauseState.st reaches 0 after the intro's ok. I follow that pattern. I add a MotherPrefab of type Bmushu and a RightSpawn01 transform. In Update, the first frame with PauseState.st at 0 instantiates her at the spawn point with curDir set to Vector3.left, so she walks in from the right edge. The motherSent flag, cleared in Start, keeps it to a single spawn. It is an instance field, not a static, though a static cleared in Start would not carry over between scenes either.

The scene setup has to count Help011 as a spawner so that "Right" fields are placed at the lane edge. Otherwise the mother appears at the origin. A test should load scene 11, press ok, and wait. It should then assert that exactly one Bmushu is made, that at least one young of either colour follows, and that there are no engine errors. The young are probably born by Bmushu itself, and that is worth a look.